Some of the game-data code uses names that say nothing about what they hold. The constructor's player-list parameter is a single letter. In the code that brings a joining player into a running game, the player being copied from and the joining player have near-identical one- and two-letter names, so the copying block is easy to misread. The run-time formatter stores the whole minutes in a variable with a generic name. I want these renamed to describe what they hold, so the code is easier to review and maintain. Behaviour, output text and call sites must stay exactly the same.

Right now the constructor takes `Game1 g`, the difficulty, the boss-rush flag and a `List<Player> p`. It stores them in fields and calls `Restart()`. Further down, the join path adds the new player `pl` to `this.players`. It then sets a local `p` to `this.players[0]` and copies state from `p` onto `pl`: the cape if `p.HasCape`, the weapon, and then about two dozen `SetUpgrade` calls, one per `Upgrade.UP` value, from INVERTED through CREDITS. In the time formatter, after the "AWFUL!!!" early return, the code computes `(int)(ts / 60f)` into `num`. It then concatenates that value, a colon, a leading "0" when `ts % 60f` is below 10, and the seconds formatted as "0.000".

None of this is broken. The problem is reading it. In the join method, `p` and `pl` differ by one character, and every `SetWeapon` and `SetUpgrade` line of the copy block uses both, one as the source and one as the target. A reviewer has to keep checking which direction the copy goes. The comment above the block says the joiner copies from whoever holds slot 0. Naming the source `first` makes each line say the same thing. `num` in the formatter hides that it is the minutes part. `minutes` makes the concatenation read as minutes, colon, padded seconds. Renaming the constructor parameter to `playerList` gets rid of the last bare `p` in the file's public surface.

I am keeping this a pure rename. The long run of explicit `SetUpgrade` lines invites collapsing into a loop over the enum values. I'm not doing that here. I'd first have to check whether `Upgrade.UP` has members that are deliberately not copied, and whether the order of the calls matters to `SetUpgrade`. Either could quietly change how a mid-run join behaves. A rename can't change behaviour, so it can be reviewed at a glance. Any restructuring of the copy block should be its own change.

The one place a rename can leak out is the constructor parameter. C# allows named arguments, so any caller that writes `p:` when constructing `GameData` would stop compiling. I need to search the project for such calls, though most likely everything passes the arguments by position. The locals have no outside visibility. I still need to confirm that `first` and `minutes` don't clash with another local, parameter or field in their methods, so that nothing resolves to something unexpected. Inside the constructor, the assignment is qualified with `this.players`, so the new parameter name can't be confused with the field.

Nothing else has to change with this. The boss-rush note below the copy block stays true, because the early return it refers to is unaffected. The `this.Easy` branch that follows also keeps working the same. The formatter's condition `ts % 60f >= 10f` and its "0.000" format string are untouched, so the output text is unchanged.

For verification, the build succeeding is the main check for a rename. Beyond that, a test can pin the two behaviours the renamed code feeds. First, a player joining a game in progress should come out with the same cape state, weapon and upgrade values as the player in slot 0. Second, the formatter should keep producing the same strings, including the zero padding for seconds under ten and the three decimal places.